The CoC survey screen is still built from the raw job data model, while the tech job screen is moving to the UI-facing job model. Opening the survey should take that same UI job object, so both screens share one job representation and callers don't have to convert between models.

Right now CocSurveyViewModel takes a TechJobModel and stores it in techJob. TechJobViewModel is switching its constructor to a TechJobUiModel, so whatever opens the survey from a job will probably be holding the UI model. That would force a conversion back to TechJobModel just to build the survey. The simplest fix is to change the survey constructor's parameter to TechJobUiModel and import the Models.UI namespace. I prefer this over adding an overload or a mapping step, because either one keeps two parallel shapes of the same job alive.

The techJob field and everything that reads it probably need their type changed too. I still need to check that each member this view model uses on the job, such as status or identifiers, exists on TechJobUiModel with the same meaning. Every call site constructing CocSurveyViewModel also needs updating. A test should build the survey from a TechJobUiModel with a CocFormSqlModel and confirm the job data the survey relies on is read correctly.